On Android background code, if a device's language file exists but lacks a translation key, looking that key up throws KeyNotFoundException and can crash the background work. A missing key should fall back to showing the key itself as text, as already happens when the whole language file is missing.

Right now the code opens Lang/lang.{Locale.Default.Language}.json from the assets, deserializes it into a Dictionary<string, string>, and assigns T = key => jsonResult[key]. The try/catch only covers loading and parsing. The lambda runs later, when T is called, which is outside that try. So a missing key raises KeyNotFoundException at the call site. The comment says so too, while the earlier comment wrongly claims a missing key is swallowed.

I'll have the lambda use TryGetValue and return the key when no entry exists. That matches the key-as-text behaviour already used when the file is missing. Wrapping every call site of T in try/catch would be noisier and easy to miss. I'll also correct both comments. A test should load a language file that lacks a key and check that T returns the key unchanged, and that present keys still translate.